Ladder networks in the core model have no place to hold data that belongs to the text-line view. That view cannot attach its per-network state, such as compare-pair highlights, to the network it is showing. Networks need to carry that view data so the text view can reach it through the network.

LadderNetworkModel already keeps its units, vertical lines, rows and a back-reference to its IViewModel, but it has nothing for text-view state. The new select-area drawer needs this. It reaches a line's network, reads its text data and casts it to TextLineNetworkInfo, then walks its ComparePairs to fill snapshot and current cells. The diagram model is getting a matching settable TextInfo next to its view. I want the network to follow the same pattern: a plain field and a get/set property typed as the ITextLineNetworkInfo interface, so the core model does not depend on the concrete shell class.

The ILadderNetworkModel interface exposes it read-only. Only the attaching view should set it, and readers such as the drawer cast it. The value is null when no text view is attached, so callers must handle null, as the drawer does. The interface is IDisposable, so whoever attaches it probably has to detach and dispose it. That wiring still needs a look in the network's dispose path and in the view. A test should check that a fresh network reports null TextInfo and returns what was assigned.